The members of the shared AddressType enum are being renamed so that each name says it is an address kind. Their short names, such as Card, Port and Node, sit awkwardly next to the Card, Port and Node classes some modules also use. The voice app default configuration still uses the old names and must be moved over without any change in behaviour.

In this class, when exactly one element is given and its AddressType is Card or Port, an AutoExpandingNCProperty<string> is added. CardList and PortList call GetDependentNetworkElements with AddressType.Card and AddressType.Port to pull the dependent FXS cards and ports. None of that logic is wrong. The only problem is the enum member names. Other modules, for example the SNMP northbound code, compare AddressType.Node right beside typeof(Node), which reads badly, so the enum is moving to names like CardAddress, PortAddress and NodeAddress.

I am renaming at each use site rather than keeping the old names as aliases. Aliases would leave two spellings for the same value and defeat the point of the rename. The change is purely mechanical: card maps to CardAddress and port to PortAddress, and the branching and filtering stay identical. Many other files need the same treatment, including the MAC ACL, voice service, network element persistence and graph code. The compiler will flag any that are missed. A test here should confirm that a single card or port element still yields one property, and that CardList and PortList return the same elements as before.